Several parts of the item list client misbehave in edge cases. Conflict detection throws when an item has no background entry loaded. Waits for an item to stabilise can spin forever if the database check keeps throwing. Adding an item through the untyped overload silently ignores the requested location. A queued database update can act on the wrong row if the list changed in the meantime. The save pass drops items that are neither saved to nor deleted from the database. I want each path to behave correctly, without hangs, lost work or updates applied to the wrong item.

In conflict detection without history, the code takes `listitem.BackgroundData[0]` unconditionally. The comment claims any item reaching that branch has at least one entry, but nothing enforces that, so an empty list throws. When no entry is present I build a `DataVersion` from `listitem.Overview.Version` and `GetBackgroundData` for that version. Because that load may return nothing, I also check `db.Data != null` before comparing hash codes. The candidate is still built from `db.Data` and `db.Version`, so the downstream behaviour for items that already had background data stays the same.

The two wait loops set `dowait = true` whenever the stability check throws, which means a persistent failure loops forever. The non-exception path already counts on an internal timeout. Dropping the catch would let a transient error abort the save, so I keep it and bound it by the elapsed time since `wt`. The single-item loop keeps waiting while no more than 15 seconds have passed. The multi-target loop scales that with the target count as `15 * targets.Count`, capped at 60 seconds, so a large batch cannot stall indefinitely. I should confirm that `wt` is set before each loop begins; probably it is the same start time the regular timeout uses.

`AddItem(object data, ItemLocation loc)` forwards only the data, so `loc` falls back to the default `Unused`. The comment even admits this. The fix is to pass `false` for `wait` and pass `loc` on to the typed overload. That keeps the non-blocking behaviour the untyped call effectively had before.

In the database update path, the index `fidx` is captured before the work is queued, and the queued lambda uses it later, when `Items` may have been reordered or shrunk. That risks updating the wrong row or going out of range. Inside the lambda I look the item up again by `Overview.ID` and skip the update if it has disappeared. I use `Items.ToList()` so the search runs over a snapshot rather than the live collection. The synchronous branch uses the index immediately, so I leave it alone, and I only reword the comment.

In the save routine, items sort into `savedatabase` or into `savelocal`, where `savelocal` holds items that must be removed from the database. Anything that matches neither branch is currently never saved at all, yet the final commit pass still commits its state. I want a separate list for these local-only items. After the database delete pass, each one goes through `ExecuteLocalSave`, and then I set `Model.IsEnabled = true` the same way the other passes do. I need to check where `IsEnabled` is cleared earlier in the loop, to make sure these items are actually re-enabled and not left disabled.

For tests, I want several cases pinned down. Conflict detection should handle an item with empty `BackgroundData`, both when on-demand loading returns data and when it returns null. A stability check that always throws should end after roughly the stated bounds rather than hang. `AddItem(object, loc)` should place the item at the given location. Queuing an update, then removing or reordering items before it runs, should either update the right item or do nothing. A save containing a purely local modified item should persist it locally and leave it enabled.